The test fixture for the site cannot yet support tests of the admin news pages. Changing a config.cs setting from a test does not reliably reach the running site, because the site keeps its configuration cached, so tests that depend on a setting can see the old value. Uploads also fail because the copied web folder has no upload directory, and the test browser has no way to send a multipart file post. Tests need config changes to take effect at once and uploads to work end to end.

Today SetConfig rewrites one element of config.cs with a regex and writes the file back. Its summary claims the site reads the file again on its next request. That does not hold, because the site caches its configuration, so a test that flips a setting can still run against the old value. The fixture copies the repo's web folder into a temp root, deletes dvnews.db and rebuilds it from schema.sql plus Seed.sql. Nothing in that setup makes an upload folder. That folder is probably missing from the repo because it is empty, and the upload page's SaveAs into it then fails.

Restarting the server would also reload the config, but that is slow. The admin config page already has a clear-cache button, so I drive that instead. After writing the file, SetConfig logs in a fresh browser as admin/admin from the seed, loads admin_config.aspx, and posts back with Clear set to 清除缓存. SetConfig may run before the site is up, while BaseUrl is still null. In that case writing the file is enough and the post is skipped. I update the summary to match. The upload folder I simply create under Root right after deleting the database.

For uploads, Browser only knows form-encoded posts and postbacks, so it gets a thin method that posts a MultipartFormDataContent to baseUrl plus a path. The upload code and file-delete code now join paths with "/" rather than a backslash, which should let this run on the host. Tests should check that a changed setting is honoured on the very next request and that an uploaded file lands in the upload folder.